In the start scene, MainMenuFunctions.facebookButton points at "Panel (Main Menu)/Button (FaceBookLogin)". The Facebook login button is no longer a child of the main menu panel. It sits directly under the menu root so it shows over every panel. The menu must find and drive the button where it actually lives.

Right now this setup places MainMenuFunctions on "Panel (Main Menu)". It sets facebookButton by placing MenuPath + "/Panel (Main Menu)/Button (FaceBookLogin)". The other setups now place the button at MenuPath + "/Button (FaceBookLogin)": the one that wires LogIntoFacebook and MainMenuFacebookButton, and the camera/placement setup. It hangs off the menu root and not any one panel. If this line keeps the old path, Place would probably create or find a separate object under the main menu panel. MainMenuFunctions would then toggle a button the player never sees, while the real one is left alone.

The fix is to point facebookButton at the same root-level path, so all the setups agree on one object. I leave coinButton where it is, because the coins label really does stay on the main menu panel. A test should check that the object MainMenuFunctions.facebookButton holds is the same one MainMenuFacebookButton holds and the one that sends LogIntoFacebook. It should also check that hiding the main menu panel does not hide the button.